Email listing queries break because their ORDER BY clauses contain the word EVBERA, which neither SQL Server nor PostgreSQL accepts as a sort direction. Both the startId paging query and the sorted message search fail. Ascending requests should simply sort ascending, so these listings load again.

The paging query orders by em.[Id] followed by EVBERA before OFFSET/FETCH. The search builds sortOrder as "EVBERA" when request.SortOrder equals SortMode.Evbera and "DESC" otherwise. EVBERA is not a valid direction keyword, so the text is rejected the moment it reaches the database. The SortMode.Evbera enum name is unclear, but the intent is plainly ascending. Ascending is the default in both dialects, so the fix is to emit nothing where EVBERA sits. The direction slot stays in the string, which leaves only harmless extra whitespace. I could write "ASC" instead, but an empty token is enough.

The same token appears in the other repositories, in Postgres deletes, thread, role and client queries, and in user paging. Some spots interpolate request.SortOrder straight into SQL. Those need an explicit check that emits DESC for the descending value and nothing otherwise. In this file, any non-Evbera SortOrder still yields DESC. Tests should pin down that the startId page returns rows with Id above startId in rising order, that an Evbera search sorts by date ascending, and that other sort orders sort descending.